In StoryController, the loop that lists story files copies each found directory into a local variable that adds nothing. It makes the code harder to read. The listing and the order of story entries must stay exactly as they are now.

Inside the loop over directories, the code sets `baseDirectory` to `dir` and then uses `baseDirectory` only in the two `Directory.GetFiles` calls. These are the debug count and the ordinal-sorted file iteration. Everything else in the loop, `Path.GetRelativePath(dir, fileName)` and `Path.GetFileName(dir)`, already uses `dir` directly. So the alias is never reassigned and mixing two names for one value makes readers wonder whether they differ. I'll use `dir` everywhere and drop the variable.

The behaviour doesn't change. `GetFiles` receives the same path, the `Order(System.StringComparer.Ordinal)` sort stays, and the relative-path and filename concatenation into `storyList` is untouched. I'm leaving the double `GetFiles` call and the Debug.Log lines alone, since changing them is a separate concern. Nothing outside this method seems to depend on the local. A check that `storyList` contents and order match before and after for a sample story directory would be enough.